The height calculations in MissionList, and the similar one in PetList, carry explicit float casts on integer counts that C# would promote implicitly anyway. This clutters simple arithmetic. The expressions should read plainly while producing exactly the same heights as today.

MissionList sizes its content by multiplying the label's RectTransform offsetMin.y by complete.Length and current.Length. It then subtracts margin times each count plus one, and takes off labelSize for each non-empty group. Every integer count is wrapped in a (float) cast. Since offsetMin.y and margin are floats, the ints are promoted anyway, so the casts do nothing. Dropping them only makes the expressions easier to read. I keep the parenthesised (Length + 1) grouping so the sum still happens in integer arithmetic before it is multiplied. The min-of-negatives step that follows stays as it is.

PetList has the same pattern with PetStats.petNum, so I tidy it in the same way. I leave its odd "margin * petNum - 1f" grouping exactly as written, since changing it would change behaviour. A test should confirm the computed heights match before and after for empty, single and multiple entries.